The Diagnosis Device State Manager view no longer lines up with the PACTware interface library it is built against. It uses enumeration member names for log types, project node types, online states, diagnosis states, message icons and window types that the library does not define in that form. The view also has behaviour faults. After the tree is refreshed, the previously selected node is not selected again. Some error paths cancel the diagnosis update through the wrong kernel object. The view needs to match the library so that devices, online states, failures and logging work as intended.

The grid view refers to PACTware enumerations by names such as TYP_NODE, TYPE_ERR, TYPE_INFO, CONNECTED_OFFLINE, FAULT, ICON_INFORMATION, TYPE_WINDOW and TYPE_VIEWDEVICE. The add-in's other classes are being moved to the library's identifiers, such as ID_LOG_ERROR, ID_DEVICE, ID_CHANNEL, ID_MENU_VIEW and PW_FRM_ADDIN_STANDARD. This file has to follow, or the enum references will not resolve. Each old name must map to its real counterpart. Error logs become ID_LOG_ERROR. The two row-style trace messages and the IsCurrentlyScanned message in the business object are diagnostic chatter, so they go to ID_LOG_DEBUG rather than an info level. The four online states map to ID_OSTATE_CONNECTEDOFFLINE, ID_OSTATE_CONNECTEDONLINE, ID_OSTATE_NOCONNECTION and ID_OSTATE_UNKNOWN. A diagnosis failure is FAILURE. The message box icon becomes ID_MSG_INFORMATION. Opening the state view add-in uses PW_FRM_ADDIN_STANDARD, and editing a node opens PW_FRM_PARAMETER.

The node-type mapping needs the most care. ShowTree gives a row only to entries of a particular type and flattens the others into their parent's level. The Node constructor now admits ID_CHANNEL children, and the menu logic treats ID_CHANNEL as an intermediate layer. So the type that deserves a row is ID_DEVICE. The same test guards the address and tag-name event handlers and the per-node sort in the sorting routine, so all of them switch to ID_DEVICE together. If one of them kept a different type, sorting or tag updates would quietly skip device rows.

While in these paths I also fix two real faults. In both catch blocks that cancel a running diagnosis update, the cancel is sent to PwuiKernel cast to IPACTwareDiagnosis. The normal path sends it to PWBO. The diagnosis interface belongs to the business object, so on the UI kernel the cast probably yields null and the error handler itself throws. Both catch blocks should call PWBO, the same as the try branch.

The second fault is in the refresh logic. It looks up the DSM node for nodeIdToSelect, because the refresh replaces every node object. It then sets Selected to false. That wipes out the very selection it meant to restore, so it must set Selected to true. A null result from GetNode is already guarded.

Some edge cases need care. The switch statements over online state keep their default branches, so values I do not map still fall through as before. The ONLINESTATE_SORT values continue to come from the same image indices. The sort-settings catch block still resets the sort column to an empty string and the sort order to ascending. Only the log type changes there.

The test project builds a fake project with a top-level device COMM holding a channel CH. CH holds HART1, PB1, HART2 and X, and there is a separate Y. It suits pinning down this behaviour. Tests should check several things. Device-typed nodes get rows while the channel is flattened, so its children sit one level under COMM. A node reporting FAILURE is detected as a failure. After a refresh, the previously selected node is selected again. A failing diagnosis update is cancelled through the business object rather than the UI kernel. It is also worth asserting that error messages reach the logger as ID_LOG_ERROR.